ServiceHelper in the WCF layer no longer builds against the current logger API. The two debug log calls in the per-store import path still pass the log category through a named argument called `componente`, but the logger now expects that argument to be called `categoria`. These entries must keep landing under `DebugCrediario` so that API import tracing per store keeps working. The file also carries several `using` directives it no longer needs. These should be trimmed so the import list reflects what the helper actually depends on.

When an import action runs for a store, ServiceHelper writes a trace entry. It passes the method name, the tag "LOG_API" and a message of the form "Loja: {numeroLoja} - {importacaoAction.Method.Name}". The category is supplied as a named argument, `componente: Componentes.Logger.CategoriaLogAplicacao.DebugCrediario`. This happens at two call sites: one inside an if branch and one in the path that follows it. The logger's parameter for the category is now `categoria`, so both named arguments no longer bind and the file fails to compile.

I'll keep the named-argument style and only change the name to `categoria` at both sites. I won't switch to positional arguments. The category sits after several optional or ordered parameters, and naming it keeps these calls robust if that list shifts again. I'll leave the enum value, tag and message text as they are, so the log output stays the same. I still need to check whether the logger has any other parameter called `componente`. If it does, a partial fix could compile but bind the category to the wrong place, so I'll make sure both calls are updated together.

At the same time I'll remove the imports this helper probably doesn't use anymore. Those include LogDesempenho, the Atacado Remessa, Estrutura, ValidacoesRegrasNegocio, TOs.Importacao, ApuracaoFechamento, ConfiguracaoSistemaMGVIni, Utils.Interfaces and Integracao namespaces. The compiler is the check here: if any type in the file still needs one of them, the build will say so. Beyond a clean build, a quick run of an API import should show the "LOG_API" entry still recorded under the DebugCrediario category.